In the tracker projectile trigger's Update, the locals holding the pooled explosion effect and the pooled projectile are named with single or two letters (j, po). That makes the spawn logic harder to read. Rename them to descriptive names without changing behaviour.

When the trigger has fired and the shake duration has passed since startTime, Update clears triggered. It then pulls a StandardJuice from the explosion pool and a PooledObject from the projectile pool. It moves both to this transform's position and hides rend. The two locals are called j and po, which say nothing about what they hold. Several other scripts use the same kind of opaque names for pooled juice and similar locals, so I am cleaning those up together for consistency.

This is a pure rename. I am choosing juice for the explosion instance and projectileInstance for the projectile. I am not reusing "explosion" or "projectile", because those names already belong to the prefab fields in this class, and reusing them would shadow the fields and confuse readers. The condition, the order of calls and the positions all stay as they are. Nothing outside the method refers to these locals, so no other code needs changing. Given that, a compile and a quick check that the explosion and projectile still spawn at the trigger's position is enough.